Clicking the button on a lookup edit does not offer the entries of the list its lookup code names. For example, a "CUR" lookup should offer the currencies and put the chosen one in the field. A calendar or date lookup should simply ask for a date.

Today the button handler in velvatixLookupEdit hands the raw _lookupCode string to ValueSelector.SelectValue or MultiValueSelector.SelectValues. The code is only a name, so the selector probably never gets the real entries behind "CUR" or whatever category is configured. velvatixButtonEdit does the same in its calendar/date/month/period branch.

I want to resolve the code into its list first with BO.LinkSources.BuilInfoListFromURL and pass that list to the selectors. That keeps the selectors generic, and the title still reads ResStr(_lookupCode). A single-value calendar or date lookup has no list to choose from, so it goes to DateSelector instead. The multi-value case still falls through to the list path. An empty result leaves the text unchanged.

The new test builds the control through BuildLayoutControl with code "CUR" and preset "EUR". It intercepts the selector dialog, clicks the first button, and checks two things: the selector was offered exactly two entries, and the edit ends up reading "USD".